When an application reaches its last milestone, the check-application-status screen should list every inspection, condition and required licence, each with its status and type, under the final milestone. Zooming into an inspection row should open that inspection's viewer and return to the status screen on close. Zooming into a row that does not exist should give a clear error.

The test fixture for application 1003 has to end at its last milestone, so I first move it there through BldgChangeStatusStateApplet. I set ProcessState to FINALINSP and the status to FINALED, then save. After that, BldgCheckApplicationStatusApplet needs to show the whole grid under "Final inspection". Failed rows are marked with ">": the Footing inspection (Pending) and the zoning-variance condition (Not approved). The required licence row is Successful. Each row also shows its type and a trailing number. The grid behind this is uccStatusGrids_gInspStatus, and zoom on it probably has to look up the row's type and open a matching viewer. For an inspection that viewer is BldgInspectionViewerApplet, reached through the BldgActivityViewer form, with ebDescription and ebStatus filled in. I'm not sure yet whether condition and licence rows open their own viewers, so I'll check before wiring those up.

The test should pin down several things. The exact row text, including the failure marker and the type column. The inspection viewer's fields. That closing the viewer brings back BldgCheckApplicationStatusApplet, which I check after the "ebStatus = Pending" output. And that an out-of-range row, 9 here, gives "No row 9 to zoom into in uccStatusGrids_gInspStatus" and not a crash.